The region-selection class's boolean query methods, such as the render, resizing, fixed-in-place, empty and small-region checks, wrap each comparison in a redundant "? true : false" ternary. This clutters simple predicates and trips code-analysis warnings. They should return the comparison directly, and their behaviour must not change at all.

Each of these predicates already evaluates a bool expression. It is either an equality or inequality test against _state, or a combination of getRegionWidth() and getRegionHeight() checks joined with && or ||. Then it feeds that result into a conditional that maps true to true and false to false. The ternary adds nothing. In C#, the conditional operator binds more loosely than ==, !=, <=, && and ||, so the existing code already applies the ternary to the full compound expression. Returning the bare expression therefore gives the same value in every case. That includes isEmpty needing both dimensions at zero and isSmallRegion accepting either dimension at most 1.

I considered rewriting these as expression-bodied members. I am keeping the block bodies so the methods stay consistent with their neighbours such as getClickOriginInt. The intent is purely cosmetic, so callers need no changes. Other files probably carry the same idiom and get the same treatment. Existing tests on region state and dimension boundaries, where a dimension is 0, 1 or 2, should pass unchanged, and that is the thing to confirm.